The core tests check a tapped cat only by building a TouchController by hand in the test process, with its three cameras set the way the scene's inspector would set them. That does not show the game itself, run from the start, wiring taps to cats. Much of the core also goes untested: the development build's debug menu, pinch zoom and its camera bounds, the island's music and tap sounds, and achievements counted from a harvest. I want the core tests to play the real game from a saved device and check these behaviours in its output. They should replace the hand-built tap test.

The core tap test calls MainScene() and sets the screen to 960 by 640. It makes a cat with WaitInWalking and GladInWalkingTap at 100 and creates an inactive "TouchController" object. It assigns m_GameCamera, m_TouchAssistCamera and m_UICamera, then activates the object. After three frames it asserts the cat is not Glad, taps at 480, 320, runs two frames and asserts Glad. Every link the scene should provide is supplied by the test. A broken scene, camera setup or input path would still pass. It also covers nothing beyond a single tap.

The other core tests stay as they are, and so does saving on pause. For everything reached from the start I will use GameRun. It launches the game as a process, feeds it lines such as "tap", "wait", "press" and "pinch", and returns the log. Extending the in-process setup to reach a debug menu, a pinch gesture, sound objects and achievement records would mean hand-building far more of the scene. Each new piece would be another thing the test asserts about itself rather than about the game.

GameRun needs some changes first. The first play now ends inside the tutorial, where its speech and arrow would block these taps. So Saved() should by default mark the main line's progress as done, meaning "[Quit]" with subState -1 as TutorialLine keeps it, with an option to stay in the tutorial. The debug menu exists only in a development build, so the harness needs a way to launch with START_DEVELOPMENT_BUILD set, and to clear that variable otherwise. The groundwork test that harvests on the first play now has to go through the tutorial's opening steps. The tutorial tests should move to the same harness.

The debug menu test has to reflect how the menu behaves. A press closes it, so it must be reopened before each press. The first press comes before any opening, which pins down that a closed menu offers no Money/10000 control. After that I expect these lines: money 500 to 10500, ruby 0 to 1000 from the server, PICKAX 0 to 999, level 1 to 4, and all_cat at 4 in the save. The cat sent to the centre may still be tumbling when tapped. So the check is that the point lands on a Game/CatController/ object and that the cat reacts with Glad, Tumble, Angry or Surprise at 520, 360. I only search the log between the taps and the next menu press.

For the pinch test I parse every "camera size:" line with the invariant culture and expect eight of them. Spreading the fingers brings the first size into 4 to 7.9. After lifting, the size settles at 5. Pinching in grows it past 14 while the fingers are down, and it settles at 14 afterwards.

The third test runs without a development build. It checks that BGM_Game_DL plays on the BGM object and that the harvest tap plays some SE sound. The harvest should take WHEAT from 0 to 2, and the debug menu should not be on the screen. The save's achievement records should hold FARM and WHEAT at 2, with FARM unsent. The server's Achievements list should stay empty because nobody is signed in to Google Play. The file needs System.Linq for the concatenated lines and the parsing, and its header comment should describe the new scope.